The tile-colouring code misleads anyone reading it. The family instance for each seed node sits in a variable called `temp`. Its geometry sits in `curveElement`, although it holds solid geometry and not curves. The names should say what the values really are, a tile and its geometry element, so readers do not misread the area check. Behaviour must stay exactly the same.

For each seed node, the current code fetches the tile family instance with `GetTileFamilyInstance(node, 0)` and stores it in `temp`. If it is not null, the code takes its geometry through `get_Geometry(opt)` into `curveElement`. It then walks the instances and their symbol solids to find the largest face area. Finally it sets `Symbol` to `TileTypeRed`, `TileTypeGreen` or `TileTypeSolid` by comparing that area against `extent` times 1.02 and 0.98. The logic holds up. The trouble is the names. `temp` suggests a throwaway value, yet it is the object whose symbol gets changed. `curveElement` suggests curve geometry, yet the loop looks for solids and faces. Those two names make the measuring code harder to follow than it needs to be.

I'll rename `temp` to `tile` and `curveElement` to `geometryElement` everywhere they are used, including the three symbol assignments. I won't touch the thresholds, the loop or the null check. Another file has the same `temp` pattern around its glazed-stripe assignment, and I'll rename it to `tile` there too so the two files read alike. These are purely local renames, so there are no edge cases. A test only needs to confirm that the same tiles come out red, green or solid after the change.